The selected navigation item in the CLI's custom-drawn sidebar creates a new bold font every time it repaints and never disposes of it. Frequent repaints, such as hover, focus or resize, slowly leak GDI handles. The bold font should be released after each draw, and the item should look exactly as it does today.

In the paint handler, the text call builds its font inline: when `_selected` is true it passes `new Font(Nav, FontStyle.Bold)`, and otherwise it passes the shared `Nav` font. The bold font is never disposed, so every repaint of the selected item leaves a GDI font handle behind until the finalizer runs. Paint can fire often, so the handles can pile up. I want to create the bold font only when it is needed and dispose of it right after `TextRenderer.DrawText`. The shared `Nav` font must never be disposed.

A `using` around a nullable local fits this. When not selected the local is null, `using` skips null, and `bold ?? Nav` falls back to the shared font. Caching a bold font as a field would also work, but it would need its own disposal and would have to follow changes to `Nav`. This way the change stays local. The rendering stays the same: same rectangle, colours and flags. A test could paint a selected item repeatedly and check that the process GDI object count stays flat, and also check that `Nav` is still usable afterwards.